The goodwill and total stockholder equity series read from balance sheets come back labelled as inventory, or as the quarterly inventory type for quarterly data. Anything that reads these elements by type mixes them up with real inventory. Each series should carry a tag that says what it actually is, goodwill or total stockholder equity, whichever period is requested.

Right now the readers in this data-access class that return goodwill and total stockholder equity as lists of TimeSeriesElement set Type from the requested period, copied from GetInventory. Quarterly gives QIn, anything else gives Inventory. The goodwill reader even has a comment saying it follows GetInventory. So a goodwill or equity series can't be told apart from inventory by its type. The cause is the copy-paste. TimeSeriesElement.ElementType has no goodwill or equity member.

I could add new enum members. But the enum probably has other users, and the OTHER value together with the OtherType string already exists for values the enum does not cover. So I'll use those. Both readers set Type to OTHER, with OtherType set to "Goodwill" and "TotalStockholderEquity". The tag no longer depends on the period, so quarterly and annual results are labelled the same. Symbol, AsOf and the rule that skips null values stay as they are. Callers that looked for Inventory or QIn on these series need a check. A test should insert an annual balance sheet with goodwill and equity. It should then check that each reader returns one element with Type OTHER, the expected OtherType string, and the stored value.